The batch update helpers cast the setter builder to `UpdateSettersBuilder` before every `SetProperty` call. This happens both when setters come from a dictionary of values and when they come from a selector expression. The cast ties these paths to one concrete builder type. They should call `SetProperty` on the builder as declared, and produce the same setters as before.

Three places add setters today. The dictionary path turns each value into a constant with `ExpressionBuilder.ConvertConstant`. The selector path has two branches: a direct `ConvertToType` result, or a converted lambda built with a replace visitor. All three cast `builder` to `UpdateSettersBuilder` before passing the property expression and the right-hand expression. The cast means the declared type of `builder` does not expose a suitable `SetProperty`. If the builder handed in is ever a different type, the calls fail at runtime instead of at compile time.

I'll make the builder's declared type the one that carries the expression-based `SetProperty`, and drop the three casts. Adding a fourth cast or a helper would only hide the same coupling. That means the declaration of `builder`, and whatever creates it, probably changes elsewhere, and I still need to check those callers. Tests should pin down that setters come out the same for both branches. For the dictionary path, they should cover that setters follow enumeration order and that an empty dictionary adds no setters.